On the data export request form, parameters typed into the empty grid of a brand-new export command do not save correctly. The first value typed into the empty grid can end up as more than one row. Deleting the current last row with the Delete key can also leave a stray row behind. After typing a few parameters, deleting one and saving, the command should hold exactly the parameters the user kept, with the names, procedure names and types they entered, and nothing extra.

The shared grid helpers in mCommon hook the new-row behaviour. When the user starts typing in the grid's new row, the handler adds a real DataRow to the underlying table and moves the current cell onto it. Right now it turns AllowUserToAddRows off and straight back on before calling view.Table.Rows.Add(). So the grid already shows a new row again while the table row is being added. With an empty table, the grid probably treats that new row as one the user added, and it takes the added row's place, leaving a duplicate or phantom row. The fix is to keep the new row switched off until Rows.Add has run, and only then restore it. I want to leave a comment explaining why the order matters.

Deleting is the second problem. When the user presses Delete on selected rows that include the current one, Mono moves the current cell to the row after them. If that row is the new row, Mono adds a real row in place of the ones being removed. My plan is a KeyDown handler, wired up next to the existing RowLeave and Leave handlers with the same remove-then-add pattern so it is never attached twice. It clears CurrentCell before the grid handles the key. Clearing the current cell may drop the selection, so the handler first captures SelectedRows and then re-selects them, leaving the grid's own delete something to act on. It does nothing unless the key is Delete and the current row is one of the selected rows.

The test should follow a real user path. It opens the request form from the search tab's New button, fills in the name and stored procedure, and types into the new row three times. After the first entry it checks that the DataView has exactly one row. It then presses Delete on the last row through OnKeyDown, saves, and checks two things: the success message, and that ExportDataParam holds exactly the two kept rows, in order, with the expected types.